The external receiver battery view model no longer compiles after the helper and utility namespaces were reorganised. It imports namespaces that are gone (`TMM.Utility`, `TMM.ManagerDroid`). Its property-change filter uses `nameof` on a helper type name that no longer resolves. Its battery strings rely on a string extension for minimum-length padding that is no longer available in the form it uses. The file should build against the new layout. It should keep raising the same property notifications and keep padding the battery labels to at least 8 characters.

This view model listens for property changes from the GNSS helper. When `ReceiverBatteryLevel` changes, it re-raises `BatteryLevel`, `IsExternalReceiverBatteryLow` and the panel visibility. When `ReceiverBatteryChargingLevel` changes, it re-raises `BatteryChargingLevel` and `ShouldDisplayExternalReceiverCharging`. The two formatted properties build a "{0}%" string and pad it to a minimum of 8 characters, so the label width stays steady between, for example, "5%" and "100%". The breakage comes from the namespace reshuffle. `TMM.Utility` and `TMM.ManagerDroid` no longer supply what this file needs, the `GnssHelper` type name used inside `nameof` no longer resolves, and the padding was written as an extension call on the string.

The helper class now sits at `TMM.TPSDKHelper`, so the `nameof` checks should name `TPSDKHelper`. `nameof` yields only the final member name, not the type it is qualified with, so the strings it produces stay "ReceiverBatteryLevel" and "ReceiverBatteryChargingLevel". The filter therefore behaves exactly as before. For the padding, I'll call `Format.EnsureStringHasMinLength(value, 8)` as a static method. The alternative is to bring back a using directive just to keep the extension syntax, and the reorganisation is clearly moving away from those utility namespaces. I still need to confirm that `Format` resolves through the imports that remain (probably `TMM.Infrastructure` or the Brimeto common namespace), and that it has the same semantics: a minimum length of 8, never truncating. The two stale using directives can then be dropped.

Other view models and pages need the same treatment, with `nameof` retargeted and dead usings removed. Tests should pin down two things. First, a `ReceiverBatteryLevel` change raises all three dependent notifications, and a charging change raises both of its own. Second, `BatteryLevel` returns a string of at least 8 characters for both one-digit and three-digit values.